The test comments and class summaries open with short codes such as C10, C19, G4 or I3. They point to a numbering scheme that means nothing to someone reading the test file alone. These prefixes should go from the test suites: the core service tests, the GUI tests and the installer tests. Each comment should simply say what its test checks. The wording of the descriptions and the tests themselves stay the same. This matters because a reader should understand a test from its own comment without having to look up an outside list of codes.

Right now the core test file has a summary that names the range "C17-C22", and almost every test comment opens with a code. CoreHttpTests uses C19, CoreGuidStorageTests uses C21, and CoreControllerTests mixes C18, C10, C11 and C14. CoreAnalyticsTests carries C22, and CoreLedTests carries C17. After the colon, each comment already says what is checked, for example "the client finds the engine's HTTP API through the port setting on the local route." The code in front adds nothing a reader can act on.

The codes are also out of step with their own summary. The summary claims C17 to C22, yet CoreControllerTests has comments tagged C10, C11 and C14, which fall outside that range. That kind of drift is why I would rather drop the codes than fix them. Renumbering the summary to "C10-C22" would keep a scheme nobody reading these files can look up. It would also go stale again the next time a test moves between classes. Removing the tags keeps the plain description as the only truth in the comment.

The fix is purely textual. In each comment I cut the code and its colon and capitalise the first word of what remains, so "C18: a device on the blacklist…" becomes "A device on the blacklist…". In the summary I keep "The rest of the core through the real classes" and drop only the parenthesised range. The rest of the sentence, including the remark about ServiceTestBase and the separate settings folder, stays as it is. Wrapped continuation lines stay untouched. That holds even when the first line gets shorter, because I will not reflow paragraphs just to fill the shorter line, as that would make the edit noisier than it needs to be.

The same cleanup has to happen in the neighbouring suites, or the convention ends up half-applied. In GuiTests the summary reads "G4-G10" and the comments carry G4, G5 and G8. BindingAnnotationTests opens with "G2/G3", DriverTracingTests with "G7" and DSWebClientTests with "G10". InstallerTests has I2 and I3 on each test. I will treat those the same way: strip the prefix and capitalise what follows. Any other test files that still use such prefixes probably need the same pass. I should search the test project for comment lines matching a letter, digits and a colon at the start, and for summary ranges like "C17-C22", so that none are left behind.

I need to watch for codes that sit inside the text rather than at the start. If a comment refers to another test by its code, removing the prefix would orphan that reference. I should also check that the strings "C1", "G4" and so on do not appear as real data in an assertion or an InlineData attribute. Those must stay, and my search needs to tell a comment from code. Attributes like [Collection("Service statics")] and the method names are not touched.

No behaviour changes, so no new test is needed. The existing suites should compile and pass exactly as before, and running them once after the edit confirms that nothing outside a comment was altered. A grep for leftover prefix patterns in the test sources is the real check that the cleanup is complete.